Splitting a message into its text and its link crashes when the message has no link, or when it starts with the link. When there are several links, every link after the first loses its "http". Messages without a link should come back as plain text, and links should stay intact.

TextoMasLink splits Entrada on every "http" with RemoveEmptyEntries and then always writes to Salida[1]. If there is no "http", the array has one entry and that write throws. The same happens for an empty string, which gives no entries at all, and for an input that begins with the link, because the empty leading piece is dropped. With two or more links the string is cut at each one, but only the second piece gets the prefix back. The later links come back broken, and the first piece is sometimes the link itself instead of the text.

I want to split at the first occurrence only, with a count of 2 and StringSplitOptions.None. Then Salida[0] is always the text before the link, possibly empty, and Salida[1] is the link plus everything after it. Later "http" substrings stay untouched. I add the prefix only when a second piece exists. Callers probably read Salida[1] directly, so they still need a look to handle a result of length one. Tests should cover no link, an empty string, a leading link, text followed by a link, and two links.